Several screens decide whether a location uses ASD or block data by comparing the state ID against the bare numbers 28 and 36. These checks are repeated in many places, and nothing says which states they mean. We want them expressed in terms of the named states, so the intent is clear and the places stay consistent.

In this control, the state test appears twice with the same literal pair 28 and 36. The first is where the district's items decide whether cpic_block is filled from the ASD list, and the alert text changes with it. The second is in the block selection handler, where the picked name is looked up in ASDMasterList or in the block list. The comments already warn that these two checks must agree. The same pair is copied across registration, location delete, crop advisory navigation and weather selection. Magic numbers like these are easy to mistype and hard to search for. I will compare against the existing StateEnum members Karnataka and UTTRAKHAND, cast to int, and import PRIDALOR.Models.EnumList in each file.

A shared helper such as IsAsdState would remove even more duplication. I'm keeping this change a mechanical substitution across all call sites so behaviour is provably unchanged. The thing a test should pin down is that (int)StateEnum.Karnataka and (int)StateEnum.UTTRAKHAND still equal 28 and 36. If they do not, every branch silently switches lists. That is worth checking against the enum definition before relying on it.